The hex reader mishandles an image whose base address offset lies inside an extended-address segment. Bytes at or above the offset get dropped or misplaced. Data past the end of the image buffer is silently lost. An empty line can also crash parsing. Loading should keep in-range data and reject files that overflow the image.

Right now ParseLine decides whether to store a data byte by checking `_currentBaseAddress >= this.BaseAddressOffset`, which compares the segment base and not the byte's own address. If the image starts at 0x08001000 and the segment base is 0x08000000, every byte in that segment is treated as below the offset, even the bytes that fall inside the image. The test has to use `currentAddress`, which already adds `addr + i` to the base. When a write past the buffer end throws, the catch block only traces and carries on, so an oversized file looks as if it loaded fine. I'll rethrow from there as InvalidHexFileException. I'll also guard `line[0]` with a length check, because blank lines, such as one after a trailing newline, would index out of range.

A test should pin down both parts of the new behaviour. With the file's base segment at 0x08000000, an image starting at 0x08001000 with room to spare should return bytes 1 through 4. The same file loaded into a two-byte image should throw InvalidHexFileException.